The save-mode options for reports and statistics have unclear names. "AutoSave" and "File" do not say that one gives each saved file a time-stamped name and the other writes to the same path every time. Rename the options so they describe what they do.

Right now `_reportSaveType` and `_statSaveType` default to `AutoSaveType.AutoSave`. The `GlobalManager` constructor keeps the report on `AutoSave` for `eIxvavex` and switches statistics to `Ask`. The path builders test `!= AutoSaveType.File`. So every mode except `File`, `Ask` included, gets a time-stamped name, and `File` reuses a fixed name such as "M-" plus the base name or P1.xml. The names hide this. "AutoSave" says nothing about timestamps, and "File" does not say that the file is overwritten. I will rename the members to `TimeStamp` and `Overwrite`. I considered keeping the old names as deprecated aliases, but that leaves two spellings for the same thing. A straight rename lets the compiler find every place that uses them.

The enum declaration has to change, along with the field defaults, the constructor and its doc comment, the report, calibration and statistics name checks and their comments, and the Q-DAS test that currently sets `File`. I still need to check whether saved settings store these values by name or by number. If they are stored by name, old config files could stop loading. A test should confirm that `Overwrite` gives the fixed, non-time-stamped path, and that the default gives a time-stamped one.